The spin manager is cluttered with casts that change nothing. Comparisons of win totals, jackpot amounts, free-spin counts and bonus amounts against zero are wrapped in casts to long or int. The reel-index calculation casts to float after an integer division has already happened, so it looks as if rounding up takes place when it is really a plain floor. The same cleanup is under way in the other slot machine managers. I want these conditions and the reel-index expression to read plainly, with exactly the same behaviour on every spin, win and jackpot path.

Today the two symbol-sound routines compute the reel index as `Mathf.CeilToInt((float)(index / 3))`. The comment above the first one already says what happens. `index / 3` is integer division, done before the float cast, so the ceiling has nothing to round: index 7 gives 2. The float cast only suggests a rounding-up that never happens. Passing `index / 3` straight to `CeilToInt` relies on the implicit int-to-float conversion and gives the same value. I am keeping the existing comment because it still describes the result correctly. I am not switching to a true ceiling, because that would send sounds to a different reel audio source.

The other spots are zero checks. `jackpotAmount > 0` appears in two places, `totalCoinsWin > 0` in three, and `freeSpinTotalCount == 0`, `freeSpinTotalCount > 0` and `bonusAmount > 0` in the mode and free-spin decisions. Each is wrapped in `(long)` or `(int)`. The sibling managers already compare `slotdata.freeSpinTotalCount` with 0 without any cast, which suggests that field is a plain integer. That makes the cast redundant there.

The edge case I have to check before dropping each cast is the declared type of `totalCoinsWin`, `jackpotAmount` and `bonusAmount`. If any of them is a floating-point type, the cast truncates first. A value between 0 and 1 would then fail `(long)x > 0` but pass `x > 0`, and that would change whether wins are shown, whether the jackpot flow takes over, and when the display updates. If they are integral, removing the cast changes nothing. I only drop a cast where the field type makes it a no-op.

The `currentMode == (int) GameMode.BASE_GAME_3x3` comparison stays as it is in this file. The other managers are dropping `(int)` in front of mode enums, which probably means `currentMode` is becoming enum-typed there. Whether this class's `currentMode` and `GameMode` line up the same way still needs a look. I would rather leave that comparison alone than guess at the type.

Since the behaviour is meant to be identical, a test should pin that down. The reel index for indices 0 through 8 should come out 0, 0, 0, 1, 1, 1, 2, 2, 2. The jackpot early exit should trigger only when `jackpotType` is not -1 and the jackpot amount is positive. With a zero `totalCoinsWin`, `ShowAllWins` and the win delay should be skipped. In 3x3 base mode with a free-spin count of zero, the spin button should still return unless all 15 scatter positions are filled. Free spins or a bonus amount above zero should still route into the win-showing branch.